Several rebar calculations return wrong numbers. When a bar diameter is not in a lookup table, the hook, loop hook, PL, PG and anchorage values come back as 0 instead of their defaults. The user-standard anchorage value is ignored. Shape 26 fills in the wrong dimension. Shape 23 under the BS length method loses its deductions. Point-to-line distances are miscomputed. The maximum rebar dimension ignores the unit factor in part of its logic. Each of these should give the correct, unit-scaled value, because these figures feed bending schedules and cut lengths.

The most widespread fault is the dictionary lookups. LoopHook, PL, PG, the hook method that picks between Hooks_BS and Hooks, the anchorage branch in ZakladEU and the user-standard branch all follow one pattern. They set a default such as 600 or 120 times unitFactor, then call TryGetValue with that same variable as the out argument. TryGetValue always writes the out parameter, and it writes 0 when the key is missing, so the default is overwritten. Any diameter not in the table therefore yields 0. I want the lookup to write into its own local and to copy the scaled value into the result only on success. Then the default survives. Rewriting these to use GetValueOrDefault would also work, but the separate-out-variable form keeps the truncation to int explicit and matches the existing comments. I also reword the comments that currently describe the lookup behaviour inaccurately.

The user-standard anchorage branch has a second bug. It computes val from BetC but never returns it, so execution falls through to ZakladEU() * 1.5 for every standard, including user. The comment there even claims that outcome is intended. I add the missing return and change the comment to say the 1.5 × ZakladEU rule applies to the other standards. The example, diameter 12 giving 540 × 1.5 = 810 × unitFactor, stays valid for those standards.

Two shape calculations have plain logic slips. In the dimension-fitting switch, case 26 assigns B from an expression that itself uses B. The formula subtracts C and the horizontal projection of B from the overall dimension, so what it really solves for is A. In the length calculation, case 23 computes the BS-method length with the FO and 2 × diameter × unitFactor deduction, then immediately overwrites it with A + B + C. Turning the second assignment into an else branch lets the BS method keep its deduction.

The point-to-line distance helper writes the line as y = a·x + b. It then divides by sqrt(a² + b²), which mixes up the intercept with the normalising term. For the line a·x − y + b = 0 the norm is sqrt(a² + 1). The helper builds a from a division by p2.X − p1.X, and I am not touching that part now.

In GetMaxRebarDimension only dim is scaled by unitFactor, while maxSize stays in raw millimetres. The cases in the switch probably refer to maxSize again, so they mix scaled and unscaled values. Scaling maxSize itself first and deriving dim from it makes both consistent. The int cast truncates, which is acceptable for a length limit. I still need to look through the cases to confirm which of them use maxSize.

Tests should pin down each fix separately. A diameter absent from each table must give the scaled default, such as 600 × unitFactor for LoopHook and PL and 120 × unitFactor for PG. A listed diameter must give its table value times unitFactor, truncated. The user standard must return the BetC-based value, and other standards must still return 1.5 × ZakladEU. Shape 26 must change A, not B. Shape 23 with the BS method must include the deduction. The distance from (0,1) to the line through (0,0) and (1,1) must be 1/√2. A non-unit unitFactor should change the maximum dimension consistently across the cases.